When a request parameter such as the token or the bizcontent JSON contains characters like &, =, + or %, the Jackyun client sends a malformed form body. The server then receives truncated or altered values. Any such value should reach the server exactly as the caller passed it.

The client builds the POST body by looping over paramsMap and appending "&key=value" with the raw value, then dropping the leading "&". If a value contains "&" or "=", the server splits it into extra fields. A "+" is read as a space, and a "%" starts a bogus escape. A bizcontent note like "a+b&c=d 100%" or a token like "t&1" therefore arrives broken. The fix is to URL-encode each value with WebUtility.UrlEncode when appending. This matches what a form-urlencoded body expects, and I don't have to hand-roll escaping.

The keys are fixed parameter names, so I leave them as they are. I should check whether the signature is computed over raw values. It probably is, and it should stay that way, since the server decodes before verifying. The existing test gets a second call using "t&1" and a note containing "+ & = %". It should assert that the echoed note comes back identical.